A quick tap can be reported twice. When a touch-handling routine starts for a finger index that is already being tracked, its quick release still registers a short click. Only a fresh touch should produce a short click, so taps are not counted twice.

Today, `FingerRoutine(index)` adds the index to `fingerIndex` only when it is missing. After that, every run is treated the same way. At the end, if the time since `startTime` is within `shortTapTime` and `lastPos` is closer to `startPos` than `maxTapDisplacementAllowance`, it logs the short click ("kuaiSuDanji", a name whose meaning is unclear) and goes on down that path. If the index is already in the list, another routine for the same finger is probably still live or was not cleaned up. That duplicate run can then report a second click for one physical tap.

I record whether the index was already present before adding it. I then require that the index was new for the short-tap branch to fire. I could stop the earlier routine or clear the list instead, but I don't know what else depends on those, so I keep the change to the click decision. Whatever else the routine does stays as it is, and the reason to skip the click should be easy to read in the code.

A test should start the routine twice for the same index and release it quickly. The second run must not produce a short click. A single fresh touch must still produce one at the existing thresholds.